In the patient registry form, when a patient is marked as disappeared and a disappearance date is chosen, the date picker changes by itself. It jumps to the following month each time the record is saved or the checkbox is toggled. The chosen date should stay exactly as the operator set it, so that repeated saves or previews do not drift the date and cancel the wrong movements.

Two places hand dDataScomparso.Value straight to claIO.Cancella_Movimenti_Scomparso. One is the save path, which runs after Insert_Anagrafica. The other is the ChScomparso handler, which passes True and probably only fills List_Mov_Scomparso as a preview. The library takes that date ByRef and moves it to the next month. VB passes a property like Value ByRef by copy-in/copy-out, so the advanced date is written back into the picker. Each call then shifts the visible date a month, and the next call works from the wrong starting point.

I'll read the value into a local Date and pass the local instead. The library still gets its ByRef argument and can advance it freely, and the picker stays untouched. Changing the library signature to ByVal looks tempting, but other callers may rely on the advanced date, so it still needs a look rather than a change here. I'll add a short comment at the first site so nobody "simplifies" it back. A test should set a date, tick ChScomparso, save twice, and assert that dDataScomparso.Value has not moved. It should also check that the preview list reflects that same month both times.